When a tap on a named object fails, the tool always reports "no X here", even when the object exists and is active but sits off the screen, where a finger cannot reach it. The show command also can describe a different, hidden object with the same name instead of the one a tap would use. It also leaves out rotation. The messages should say why a tap fails and describe the object that is actually tapped.

Right now the not-found message in Program only knows that the tap did not happen, so it prints "no name here". Player.Press is about to refuse taps whose screen point falls outside the screen width and height, and then the message becomes misleading. I check GameObject.Find(name) again. It finds only active objects, the same lookup Press uses. If it returns something, I say the object is off screen, and otherwise I keep the old text. Show has a similar mismatch. It takes the first match in Engine.Objects, which can be an inactive duplicate, while a tap goes to the active one. So Show should try GameObject.Find first and fall back to Engine.Objects only when no active object exists, and the comment will say so.

Show also prints no rotation, and a rotated button on screen is worth knowing about. I add the z angle of the object added to those of all its parents, computed recursively up the transform chain. This is not wrapped modulo 360, so the printed sum can go past 360. It is left out when its absolute value is under 0.005, so unrotated objects print as before, and otherwise it is formatted to at most two decimals. A test should pin three things: the off-screen message for an active object placed beyond the screen edge, Show choosing the active object over an earlier inactive one with the same name, and rotation appearing only for a parent that is rotated.